The SSH Diffie-Hellman group-exchange key exchange asks the server for a fixed 1024-bit group. That size is weak by current standards, and some servers may not offer it. The client should request a 2048-bit group instead, and the exchange hash must stay consistent.

In c_YNC the client sets groupSize to 1024 and converts it to four bytes with BitConverter.GetBytes. It then reverses them on little-endian machines so they go out in network order. The comment notes that those same four bytes are hashed again later when the exchange hash is computed. So the value sent in the request and the value fed into the hash have to match, or the hash will disagree with the server's and the exchange fails. Since both uses share groupSizeBytes, changing the single groupSize value to 2048 covers both at once. I'll update the comment to say 2048 so it keeps stating the fixed size.

I'm keeping a single fixed value rather than making it configurable, so the change stays small. I should still check how the method builds the rest of the request. If it also sends min/max bounds alongside this preferred size, they probably need to stay consistent with 2048. A test should run a group exchange against a server, confirm that the exchange hash matches, and confirm that the requested size goes out as 2048 in big-endian order.